The built example map and garage still miss several pieces of the real scenes. The map has no ambient sound loop. Standing enemies along the road are never fired at by the car's weapon. In the garage, cars and previews that slide off to the sides are never cleaned up, and a car coming to rest starts no engine sound. Car_2 has no saw, and its bullets can pass through targets. The built scenes should behave like the game.

This file builds the map. It creates managers such as SlowMoManager, PoolObjects and Optimizator, but nothing plays an ambient loop. I'll add an "Ambient" object with an AudioSource and EbayjaZatichka, set its clip to loop, and call Play so it behaves as play-on-awake would. EbayjaZatichka then mutes it when sound is off. The obstacle test can check that very source instead of building a throwaway "Muffled" one. Stickman roots are plain trigger colliders on the default layer. The weapon probably targets enemy layers only, so I'll put the standing root on layer 8. This needs a check against what the weapon and bullets actually filter on. The enemy test should then show a standing enemy 10 units ahead getting shotDown.

The garage needs the same trigger helper for its sound launcher and its car destroyers at x = ±17. So instead of copying the local Trigger method, I'll move it into the shared builder as a public static and call it from both places. The weapon range currently reaches 20 ahead. I'm shrinking it to end at 14.5 so it stops short of the destroyers. Player bullets move at 180 units/s, so they get continuous collision detection. Car_2 also gets its saw holder. Tests should pin down these behaviours:
- the ambient source plays and its volume goes to 0 with sound off
- the preview is destroyed at the side and only one unparented body is left
- the engine "Start 1" sound plays exactly once
- the first saw hit on a downed limb sounds